Several scripts carry noise that makes simple logic hard to read: redundant casts in the texture-to-screen scale calculation, explicit Object casts around null checks, and throwaway temporaries in the normalized pinch and swipe getters. I want it simplified, with behaviour unchanged.

The scale helper divides resolution.x and resolution.y by tex.width or tex.height, casting the texture side to float each time. Those casts only matter if both operands are integers. I expect resolution to be a float vector, probably a Vector2, so the division is already floating point and the casts are clutter. I still need to confirm its declared type before dropping them. If it were an integer type, the result would silently truncate, and the comment's example of 1920x1080 against 1024x768 giving 1.875 would become 1. A test should pin exactly that case, plus one for each aspect branch, including an aspect of exactly 1 falling through to the last return.

The same cleanup applies elsewhere. In the trackable handlers, gameObject is already a UnityEngine.Object, so comparing it to null uses Unity's overloaded equality without the casts. That keeps the destroyed-object check intact. NormalizedPinchVal and NormalizedSwipeVal can return their quotient directly. None of this should change results.